Several names in the game manager and its callers are misspelled: "Cerate" instead of "Create" in the pedestrian spawning, refill and character-effect methods and in the pedestrian wave counter, and "Hnit" instead of "Hint" in the hint popup method. Similar typos appear in the player, SDK, start-panel and controller scripts. The misspellings make the code harder to search and read, and invite new callers to repeat the typo. Every name should be spelled correctly. Behaviour must not change: pedestrian waves, refills, character effects and hint popups should all work exactly as they do now.

GoManager works as it should, but its naming is sloppy. The counter pedCerateCount tracks how many pedestrian waves have run. InitCeratePedestrian places one pedestrian at each marker point in mayPointList and then bumps that counter. DetectionCeratePedestrian refills the markers only when pedestrianList has fewer than 140 children and pedCerateCount is at least 2. CerateCharacterEffect instantiates the effect prefab under a target. ShowHnit shows a hint, one at a time. The logic stays as it is; only the spellings change, to Create and Hint.

The trap is the wave scheduling. Start-up code calls Invoke("InitCeratePedestrian", time) four times, adding 4 seconds between calls. Invoke resolves methods by string at runtime, so the compiler will not catch a mismatch. If I rename the method and forget that string, the waves just stop spawning. The refill gate then never opens either, because the counter never reaches 2. So the Invoke string must change together with the method name. I'll keep Invoke here; switching to a coroutine or nameof would be a separate decision from a spelling fix.

The public methods have callers elsewhere, and those will break the build until they are updated. Player_Control and EnemyAI_Control call DetectionCeratePedestrian. Player_Control also calls CerateCharacterEffect. StartPanel calls ShowHnit on GoManager. SDKManager has its own ShowHnit, which Manager.ShowPopupHint calls, so I'll rename that one too to keep both hint methods consistent. While I'm in those files I'll fix the other obvious typos: PalyerStart, rendomIndex, SDKPerfabs, terget and isTriggerDublueClick. I'm not touching the Chinese and English hint texts themselves.

Some things the compiler can't check. Any method wired up by name in the Unity Inspector would silently lose its binding after a rename. That includes button OnClick events pointing at ShowHnit or PalyerStart, and any SendMessage-style call. I still need to check scenes and prefabs for those. Also, PlayerControler's terget is a public field hidden from the Inspector, and renaming a serialized field drops any stored value. It is assigned at runtime, so this is probably harmless, but it's worth a quick look.

For verification, a play-mode check should show that waves still fire at 0, 4, 8 and 12 seconds and fill every marker. It should show pedCreateCount reaching 2, after which refills happen while the count is under 140. Infecting a pedestrian should still spawn the character effect. The reward and unlock paths should still show a single hint. Apart from that, a clean compile and a search for leftover "Cerate" or "Hnit" strings, especially inside Invoke calls, cover the rest.